At startup the main window's status bar and toolbar visibility, and the matching checkboxes in the options form, should reflect the user's stored preferences as loaded by Settings.GetSettings. The code should clearly read those stored values, so that what the user saved is what appears.

In Main_Frm's load path I call Settings.GetSettings() and then decide StatusStrip and Main_Tsp visibility from the bare names Statusbar and Toolbar. Control_Frm does the same when it fills Statusbar_Chx and Toolbar_Chx. Nothing at those sites shows that the bare names are the values GetSettings just loaded. They probably resolve to some other member, or only match by accident. Control_Frm already qualifies ExpandLevel as Settings.ExpandLevel because the form has its own field by that name. So I qualify both reads as Settings.Statusbar and Settings.Toolbar rather than rely on name lookup or rename anything.

The existing comment says that if loading fails, these keep their previous values, and that still holds with the qualified names. Setting Checked on the toolbar item still raises ToolBarToolStripMenuItem_CheckedChanged, and the status bar item still needs its visibility set directly.

Other readers of the bare names still need a look. A test should save each flag as true and as false, start up, and check that the strip visibility and the option checkboxes match.